The paging code in the combo box "items requested" handlers is hard to follow. In the handler that lists financing-entity headings, the name holding the page size says "offset", the start position is called "endOffset", and the page end is called "itemCount". Other handlers have similar vague names. I want these handlers to read plainly so the ten-at-a-time paging and the running-total message are easy to check. Behaviour must stay exactly the same.

The handler first filters the list, keeping rows whose ID or description contains the typed text, ignoring case. Then it pages. It takes e.NumberOfItems as the start and adds ten to get the end. If that end is past data.Count, it clamps the end to data.Count. It adds the rows between start and end, and reports the clamped end as "Número de registos visíveis". The logic is right, but the names lie. itemOffset is really the page size, endOffset holds the start, and itemCount holds the exclusive end. The message then shows "itemCount", which looks like the size of this page but is the running total. I'll rename them to pageSize, startOffset and endOffset, keeping the same values, bounds and the strict less-than loop. I'll also drop the extra ToString() on DescricaoRubricaEntidadeFinanciadora, which is presumably already a string. A null description would throw either way, so that case is no different.

The edge cases stay as they are. The last page can be short. A request that starts at or past the row count adds nothing and reports data.Count. An empty filter text keeps every row. Other handlers get the same kind of cleanup: the shared DataTable paging helper loses its redundant offsetvalue and data_length, and some generic names like data2, data3, combo and dsfornecedor get clearer ones. A test should pin down that 23 matches produce pages of 10, 20 and 23. It should check that the message carries the running total, and that a start beyond the count adds no items.